ElsaVia hands its subclass of a host window over to another instance when it leaves, using its own registered message. When an add-in that knows nothing of this handover subclasses the same host above ElsaVia, it forwards that message down the chain, and ElsaVia's own procedure answers it as if another instance had taken over. The departing subclass then believes the handover worked and does not put back its saved procedure. The host's window procedure should end up as it was before ElsaVia's subclass, even when a foreign subclasser sits on top.

Today the subclass procedure handles `subclassMsg` in one way only: it takes `wParam` as its new previous procedure, stores it in `oldWindowProc`, and returns 99 as the acknowledgement. The sender reads that 99 as "another ElsaVia instance above me adopted my chain" and leaves the window procedure alone. If there is no acknowledgement, the sender restores its saved procedure. That protocol assumes every procedure above ours is another ElsaVia instance. A foreign subclasser breaks that assumption. It does not recognise the message and passes it on through CallWindowProc, so the message comes straight back into our own procedure. Our procedure acknowledges its own handover, and the window is left pointing at a chain that still runs through a procedure that has just left.

A looped-back handover has a clear signature: its `wParam` is exactly our current `oldWindowProc`, because that is what we sent. A genuine second instance sits above us, so its saved previous procedure is our procedure, not ours below. So I check `wParam == this.oldWindowProc` before adopting anything. On a match I return zero, which means no acknowledgement, and the sender falls back to restoring. I considered reading the top of the chain with GetWindowLongPtr before sending, or adding a separate identity token to the message. The equality check is simpler: it uses data the message already carries and does not change the protocol other instances speak.

The comment above that branch also needs to say that our own handover, forwarded back by a procedure above us, is not acknowledged.

The test needs a host that subclasses itself on WM_GETMINMAXINFO (0x24). It reads the current procedure with index -4, installs a delegate that forwards every message with CallWindowProcW, and keeps that delegate in a field so it is not collected. The test goes through the win32 stub library. It creates the manager, reads the window procedure, and sends WM_GETMINMAXINFO with a buffer for the min/max info. It then asserts two things: the foreign subclass was actually installed, and the window procedure afterwards equals the value read before. The buffer is freed and the host closed in a finally block.